When building a sheet's dynamic menu or dynamic toolbar fails, the warning written to the trace names the sheet but drops the exception's stack trace, even though it is passed along. The warning should include that stack trace so failures can be diagnosed from the logs.

In the two catch blocks around GetDynamicMenu and GetDynamicToolBar, the code reports the exception through PERC_ASSERT_FAILURE_EXCEPTION, then calls Trace.TraceWarning and falls back to an empty ToolStripItem array. The format string has only a {0} placeholder, filled by sheet.UserName. exc.StackTrace is passed as a second argument, but nothing in the format refers to it, so string formatting silently ignores it. The warning ends at "failed: " with nothing after it. The code's intent is plain, so the smallest fix is a {1} placeholder in each format string, which keeps the argument order the same.

I could log exc.ToString() or exc.Message instead, but the caller already chose StackTrace, and I'm keeping the change narrow. StackTrace can be null if the exception was never thrown; formatting turns a null into an empty string, so that case is harmless. The fallback to an empty item array stays the same. A test should raise an exception from a sheet's dynamic menu or toolbar builder and check that the captured trace warning contains both the sheet name and the stack trace text.